The helper sortie test does not go through the town UI. It fetches the helper list straight from the online proc, then writes the quest type, category, stage index and chosen helper onto the home by hand before starting the sortie. Because of that, it never checks that the world map's quest and stage taps actually open the helper select, or that the select lists the user's helpers. The test should walk the real path: home quest button, first quest, first stage, helper select showing both helpers. It should then show that the second helper, and not the first, reaches the battle.

Right now the test adds two helpers as friends and enters the town. It then starts the `TelretiaOnlineProc.GetHelpers` coroutine itself and steps until the list arrives. After that it sets `challengeQuestType`, `categoryIndex`, `selectedIndex` and `helperTroopsData` on the home directly and calls `notifyQuestStart`. The comment explains the shortcut: the world map's blank prefab has no map points. The result is that everything between the town and the sortie confirm is never exercised. If the quest or stage buttons stopped opening the helper select, the test would still pass.

I want the test to tap through the screens: the home's quest button from `baMainButtons.initedButtons`, then a shown `GUI_TownB_QuestButton` with quest data, then the `GUI_TownB_StageButton` whose `stageIndex` is 0. I step until a person is awaited after each tap, then look for the helper rows. Finding a shown `GUI_TownB_HelperInfo` with `HumanNumber` 1 and another with 0 is itself the check that the select lists both helpers. A helper that finds the first active component of a type that matches a predicate keeps these lookups short. It skips inactive objects, though `FindObjectsOfType` already returns no inactive instances, so a hidden button would not be tapped either way.

I can't drive every step through the UI, though. The second row's select button does not reach a handler in the blank prefab, and the sortie confirm it would open has no page toggles. So I still put the row's `userData` onto `home.helperTroopsData` and call `notifyQuestStart` directly. That hand-set is narrower than before: the quest type, category and stage now come from the real taps, and only the helper choice is set by hand. The class summary and the inline comment need rewording so they describe this path and explain why that one value is still set manually.

One edge case is that `Shown` returns null if a screen fails to appear. The following `Tap` or the `.userData` access would then fail with a null reference instead of a clear assertion. That is still a failure, which is the goal, even if the message is less helpful. The direct `GetHelpers` call and its length-of-2 assertion go away, because finding both rows covers that check.

The test should pin down that the battle's `HelperPublicUserId` equals the second row's `HelperIndex`. It should also check that it is not the first row's value, so a sortie that silently fell back to the first helper would fail.